In SetKML_Click, the open-file dialog used to pick a KML paths file sits in a variable called SaveFinal. The name suggests a save dialog, which misleads anyone reading the handler. Give it a name that matches its purpose. Behaviour must not change: filter, directory restore and cancel handling stay exactly as they are.

SetKML_Click saves the current directory and builds an OpenFileDialog filtered to KML path files. It shows the dialog, puts the working directory back with Directory.SetCurrentDirectory, and copies FileName into FileMain.Text only when it is not empty, so cancelling keeps the earlier path. The logic is correct. The trouble is the local variable's name. SaveFinal reads like a SaveFileDialog, probably copied over from a save handler. That makes a reader wonder whether this button writes a file. I'm renaming it to OFD, a short and common name for an open dialog, and changing nothing else.

The variable is local to the handler, so nothing outside it changes. Every use inside the method has to be updated together. Those uses are the Filter assignment, ShowDialog, the empty check and the copy into FileMain.Text. Missing one would break the build. The dialog result is still ignored, and the empty-FileName check is still what detects a cancel. I'm leaving that as it is. A test should confirm that choosing a file sets FileMain.Text, and that cancelling leaves it unchanged and the working directory restored. This is in the same spirit as cleaning up the redundant local WebClient alias in the map code.